The wizard step base class carries more surface than this pared-down library wants to maintain. Every appearance property is decorated for the Windows Forms designer (categories, defaults, localizability), the fonts have hidden serialize/reset hooks, and a Wizard property walks up the parent chain to find the owning control. The goal is a plain step class exposing only Title, Subtitle, TitleFont, SubtitleFont and BindingImage with their current getters, setters and repaint behaviour, matching the slimmed-down wizard control and step types around it.

Today the step class marks Title and Subtitle with Category("Appearance"), DefaultValue("") and Localizable(true). It marks TitleFont and SubtitleFont with the category alone, and BindingImage with the category and DefaultValue(null). It has private ShouldSerializeTitleFont/ResetTitleFont and the subtitle pair, which the designer finds by naming convention. It also has a read-only Wizard property that climbs Parent until it meets a WizardControl. The rest of the library is being trimmed the same way: the control loses its category and Browsable attributes, the back and help events and CurrentStepIndexChanged, and the other step types lose their attributes too. So the step should follow suit and not keep metadata nothing else keeps.

I keep the property bodies as they are. The font getters still fall back to DefaultTitleFont and DefaultSubtitleFont when the backing field is null, and the setters still Invalidate. Only the attributes, the four serialize/reset helpers and Wizard go. Once those helpers are gone, the designer can no longer tell an explicit font from the fallback. It will probably write the font values into generated code every time, and there will be no "Reset" menu entry. Title and Subtitle lose their empty-string default and are also likely to be serialized always. Localizable(false) by default means localized resource files will no longer pick them up. I accept these outcomes as part of the trim.

Removing Wizard is a public API break. I need to search the project for any code that calls step.Wizard, perhaps in other step types or in the collection, and point those callers at their own parent lookup. A test should check that TitleFont and SubtitleFont still return the default fonts after being set to null. It should also check that setting Title, Subtitle or BindingImage still updates the value and the step still paints. It should confirm the class still compiles against whatever used Wizard before.